Each protocol-version folder (3.5, 3.6, 4.1, 4.9 and probably more) has its own Receive class. The version libraries share type names such as MainControlManager and the event-handler delegates, so when more than one of them is in scope, the bare names in Receive are ambiguous. The build breaks, or a Receive class may bind to another version's types. The 4.1 Receive class should always use the 4.1 library's manager and delegate types, whichever other versions the project references, and its event start and stop behaviour should stay the same.

Receive in the V4_1 namespace keeps a MainControlManager in m_Main, which the constructor sets. The start method calls StartReceiveEventControl(isCreateCache) and then attaches eleven handlers, one each for authenticate, get data, get screen, connect, disconnect, job status, set print limitation, start job, notify close screen, close screen and confirm start job. Each one is wrapped as new AuthenticateEventHandler(...), new GetDataEventHandler(...) and so on. The stop method calls StopReceiveEventControl() and then removes the same handlers, each built again as a new delegate. None of these type names is qualified.

The problem is name resolution. Each version library probably defines a MainControlManager and a full set of delegates with the same simple names. As soon as a file has more than one of those libraries in scope, through using directives or enclosing namespaces, the compiler cannot choose between them and reports an ambiguous reference. Worse, it could settle on the wrong version without any error. The 3.5, 3.6 and 4.9 Receive classes have the same pattern, so I am fixing all of them the same way.

I am qualifying every use with the library prefix, so the field, the constructor parameter and each delegate construction name MessagePullBrowser4_1Library explicitly. I considered a using alias at the top of the file. It would be shorter, but it needs one alias per delegate type, and it hides the binding from someone reading the subscription lines. I also considered switching to method-group conversion (m_Main.EventAuthenticate += OnEventAuthenticate), which never names the delegate type. That would fix the delegates, but the field and constructor parameter would still need qualifying. It would also make this file look different from its siblings, which I am qualifying the same way. Full qualification is explicit, easy to search for, and consistent across versions.

The attach and detach sides must use the same delegate type. Removing a handler with a newly built delegate only works because delegates compare equal by type, target and method; the existing comment mentions target and method. If one side bound to a different version's delegate type, that line would not compile against the 4.1 event. So I am qualifying both sides identically. The behaviour the comments describe stays the same. The manager is started before handlers are attached and stopped before they are detached. Calling start twice still attaches every handler twice, and each stop removes one earlier subscription.

Other places still need a look. Every caller that constructs Receive has to pass the 4.1 library's MainControlManager, and those call sites probably need the same qualification. The OnEvent... handler methods take event argument types that may have the same names in every version library, so their signatures may also be ambiguous. They need checking, because a handler whose parameter types come from another library would not convert to the 4.1 delegate. The shared-name problem is not specific to 4.1, so the remaining version folders should be reviewed as well.

A test should confirm that the solution compiles with all version libraries referenced together. Through reflection, it should check that each version's Receive constructor parameter is that version's own MainControlManager type. A behavioural test should start receiving, raise each of the eleven events once and check that each handler runs exactly once. It should then stop and check that no handler runs, which shows that the qualified removals match the qualified additions.